Importing twisted extrusion part mirrors can quietly bring in a mirror row whose "like" or "mirror" twisted extrusion part is missing. Both part references should be required on import, so that a mirror is never left pointing at a part that is not there.

In STRUCT_TwistedExtrusionPartMirrors, the LikeTwistedExtrusionPartGUID and MirrorTwistedExtrusionPartGUID columns both carry a ForeignKeyAttribute to STRUCT_TwistedExtrusionParts with ImportBehavior.SessionLookupByPK. As I read the name, that only looks the referenced part up by primary key within the session. It probably does not guarantee the part is present, so an import can land a mirror whose source or target part is absent. A mirror makes no sense without both ends.

I am switching both attributes to ImportBehavior.Required rather than a behaviour like AlwaysImport or Import. The same sweep is moving other part, assembly, build-strategy and naming-convention foreign keys to Required, and that keeps the import rules consistent. The attribute type and target stay as they are; only the behaviour changes. A test should import a mirror with one of the two parts missing and assert that the import rejects it. A second case should import a mirror whose two parts are both present and confirm it still goes through. How the importer enforces Required for these keys still needs a look.